When a first-time player loads Level1, the take-gun tutorial appears. The HUD built for tests has no take-gun button, so the tests cannot press the real control to finish that step. It is also unclear whether finishing it actually gives the player a weapon. I want the test HUD to offer that button, and I want a test showing that pressing it ends the tutorial for good and equips a weapon. The other tutorial tests should not be blocked by this step.

The test scene builder sets up the universal HUD panel with only a car-enter button and a pick-up button. Nothing maps UIElement.takeGun, so a fresh Level1 run that opens the takeGun tutorial has no real button to click. I'll register a TakeGun player button on the same panel that calls Engine.PressButton("NextWeapon"). That sends the click through the same input path the character uses to switch weapons, so the test checks real behaviour and does not just flip the tutorial flag. The new test loads Level1 with clean prefs and waits two frames. It then asserts that Running.Type is takeGun and that clicking the button returned by UIElementToButton(UIElement.takeGun) succeeds. After two more frames, TutorialNumber2 should be saved as 1 and the character's currentWeapon should no longer be noWeapon.

Because this tutorial greets every new player, it can probably freeze time at load and get in the way of the other tests. The car tutorial test and the second-click test therefore preset TutorialNumber2 as done, next to the flags they already set. The second-click test currently says the running tutorial stops takeGun from starting, which is indirect. With takeGun marked done, I'll assert directly that shoot is the tutorial still running after the extra click, with timeScale still 0. That is probably the step that follows the one being ended, but I need to check how the controller orders its steps.